TweenScaleWithIgnore cannot be used without an ignored child. If it is added by hand, or if Begin is given null for the ignore transform, every update throws a null reference. It also divides by a parent scale of zero, which is what a pop-in starts from, so the ignored child gets infinite or NaN scale. It should act as a plain scale tween when it has no ignored child, and it should keep the child's scale finite whenever any axis of the parent is zero.

Today OnUpdate sets cachedTransform.localScale from the lerp of from and to. It then always sets mIgnoreTransform.localScale to one divided by GetLossyScale() through DivideVector. The old comment assumes the ignore transform is always set. But a component added by hand, or a Begin call given null, leaves it null, and the tween throws on every update. I'm guarding that assignment with a null check rather than forcing callers to supply a transform. That way the tween still scales its own object and runs to completion.

DivideVector divides component by component with no check. When the parent's lossy scale is zero on an axis, as at the start of a pop-in from zero, the child gets infinity or NaN. I'm making each zero component of b return a's value unchanged. With a of one, the child simply stays at scale one on that axis for that frame, which is harmless. The doc comment needs updating to match.

A test should call Begin with a null ignore transform and run it past its duration. It should check that the object's scale ends at the target, that the tween disables itself, and that the finished callback fires exactly once.